Two problems with weapon display. When a character has no Denju weapon model, toggling the Denju weapon's visibility breaks instead of simply doing nothing. The scale reset on the weapon's parent node always runs for a fixed duration and ignores the timing the caller asks for. Both should behave sensibly.

In the scale-reset path, after getting or adding a MotionUtil on _parentNode, the code calls motionUtil.Initialize with eUtilMode.ResetScale and a hardcoded 0.5f. A variable named time is already available there, so the caller's intended duration is being ignored. I'll pass time instead of the literal. I still need to check how time is computed or passed in, and whether any caller relied on the fixed 0.5.

ShowDenjuWeapon writes _weapons[(int)DISP_TYOE.Denju].isActive and then calls SwapDispWeapon without checking whether that slot has a gameObject. For characters with no Denju model this probably fails inside SwapDispWeapon, or at least shows an empty slot. I'll return early when the slot's gameObject is null. That way the isActive flag stays untouched instead of being set for a model that doesn't exist. I'm adding the guard here rather than inside SwapDispWeapon because only this entry point targets Denju specifically.

A test should call ShowDenjuWeapon(true) on a character with no Denju model and expect no error and no change in state. A second test should confirm the scale reset uses the given duration.